When an order line is built for an item, the default purchase or sale tax is applied based on whether the item's tax kind is Inclusive. Tax should instead follow whether the item is Taxable, matching how invoice lines are taxed, so orders and invoices agree.

Right now the order path looks up the default tax for the order type: PurchaseTax for purchase orders, SaleTax otherwise. It then calls InsertTaxForItem with the last argument set to item.TaxKind == ItemVO.TaxKinds.Inclusive. The row it returns replaces the local orderItem. The invoice path has the same shape, and there the flag is switching to Item.TaxKind == ItemVO.TaxKinds.Taxable. The order path should use the same condition, so that an item's tax kind means the same thing on an order and on an invoice.

The smallest fix is to change that comparison and the comment above it. I'm leaving the tax lookup and the row replacement alone. I have not checked what InsertTaxForItem actually does with its last parameter. It is named isInclusive in the invoice call, and that meaning needs a look, along with any items still marked Inclusive. A test should build a Taxable item and a non-taxable item on a purchase order and on a sale order, and assert that the returned row matches what the invoice path produces for the same item.